When a project is imported from a .yyz into a folder that already holds a .yyp, the IDE asks whether to go on. Answering Yes does nothing: no import starts and the current project stays open. The Yes answer needs to be accepted so the import goes ahead, as it did when that button reported OK.

Today the YesNoDialog callback in the import-location check sets _hasVerifiedImportLocation and re-blocks input only when the result equals ConfirmDialog.eResult.OK. Another place carries a comment saying the Yes button reports OK. Going by the test that clicks Button_Yes, the button now answers eResult.Yes, so a real Yes falls through to the decline path and Tick never starts extracting. I accept both values, OK or Yes, instead of switching to Yes alone. The other site's new comment says an answer kept under the preference may still be OK, and I don't want to break that. The same one-value check exists in the runtime confirm helper and in the extensions plugin, so those change the same way. I also update the comments here that say "Ok".

Tests should pin this down. One imports into a folder that already holds Other.yyp, clicks Yes on the dialog, and checks that Back.yyp is opened with the same resources. The other covers the extension editor's Add File replacing an existing file after Yes.